Fetching the current player or sequence by id misbehaves in several ways. When a user is known and the id is not in the freshly reloaded list, the manager keeps reloading the whole player list and never fetches the item from the backend. When several sequence requests are queued, callers get their answers in the wrong order. The player callback is never cleared after the language-text fix, and it crashes when no callback was given. Copying a manual also overwrites the current player id. Each request should reach its caller exactly once, in order, without looping.

The player path starts in GetCurrentPlayer, which stores the callback and calls GetPlayerForCurrentPlayerId. When _userId is set, that method calls GetAllPlayerForCurrentUser and returns, trusting ListModelBackendPlayersReceived to call back in while _callbackPlayer and _projectId are still set. The sequence path works the same way through GetSequenceForCurrentSequenceId. The comments say so, but nothing records that the reload already happened. If the player or sequence is still missing from the reloaded list, the method sees a non-empty _userId again and reloads again. It never reaches the backend fetch by id, and it can loop indefinitely.

I am adding a per-request flag for each path, _playerListReloaded and _sequenceListReloaded. The public entry points, GetCurrentPlayer and the sequence request method, clear the flag. The reload branch then runs only while the flag is false and sets it before calling GetAllPlayerForCurrentUser. The second pass falls through to the fetch by id. For sequences I also clear the flag just before GetSequence, so the state is clean for the next call. I considered making the list handler skip the callback instead, but that handler is shared, and the guard belongs where the decision to reload is made. Dropping the reload for known users would lose the list refresh the comments describe.

The sequence callbacks sit in a Queue, and every delivery site calls _callbackSequence.Last() and then Dequeue. That runs the newest callback but removes the oldest. With two requests in flight, the second caller gets the first answer, and the first caller's callback is thrown away while the later one stays queued. The comment says each delivery answers one waiting caller and removes one entry from the queue. So every site becomes Dequeue().Invoke, which takes and runs the head of the queue. That includes the cached-sequence branch, the lookup in CurrentPlayer.sequences, the received handlers, and the branch that captures callbackEndFix before LanguageTextXmlFixer.CheckSequence.

Two nearby problems come up while tracing this. In the player handler that runs LanguageTextXmlFixer.CheckPlayer, _callbackPlayer is copied into callbackEndFix but never cleared, so the next GetCurrentPlayer logs the "already set" warning. The completion lambda also calls callbackEndFix without a check. GetCurrentPlayer accepts a null callback by default, so that call can throw. I clear _callbackPlayer right after copying it and check for null inside the lambda. The sequence fixer lambda gets the same check, because callbackEndFix stays null when the queue is empty.

CopyManuel calls SetPlayerId(manuelId), which overwrites the current player id with a manual id and leaves the manual id unset. It should call SetManuelId. I assume SetManuelId exists alongside the other setters, but I still need to confirm its name and signature.

A test should cover several cases. With a known user and a player id missing from the reloaded list, GetCurrentPlayer should trigger exactly one list reload, then one backend player fetch, then the callback once. The same applies to sequences. Two queued sequence requests should be answered first-in, first-out, with each callback invoked once. GetCurrentPlayer with a null callback on a player that needs the language-text fix should not throw, and a second call right after should not log the warning. CopyManuel should leave the current player id unchanged.